In WindowCount, the private helper that reveals the count window's label and level text is named showWrod, a typo for "showWord". The misspelling makes the code harder to read and search. It should be spelled correctly, with the window behaving exactly as it does now.

WindowCount calls a private method showWrod during setup. That happens after positioning the window at the camera and recording currentTime, and before the optional delayed sound. The method switches on uiLable and the "level" child. Its name is just a misspelling, and it sits alongside similar cleanups elsewhere, such as showGuid becoming showGuide and sceleEnd becoming scaleEnd. I'll rename it to showWord and update the call site.

The method is private, so other classes can't call it directly. The one thing I still need to check is whether anything invokes it by string, like SendMessage, Invoke or an animation event. A string lookup would break silently after a rename. If nothing does, the call site in this class is the only reference. There is no logic change, so the test only needs to confirm that the project compiles and that the count window still shows its label and level when opened.